The line-item recognition code refers to `WordType` without qualifying it. It also calls a regex match in a form that no longer fits the shared helpers. Both need to resolve to the shared `AF.Common.PageOcr` types and the string match helper, so the project keeps building as the common library changes.

Right now the possible-region search calls `reader.GetItemsAtRectangle(possibleRegion, WordType.Groups)` with a bare `WordType`. Since other files in this area are also being reworked, that name is probably ambiguous, or it resolves to the wrong enum. I will fully qualify it as `AF.Common.PageOcr.WordType.Groups`, which matches how the sibling line-item file now writes `DigitWord` and `InnerItem`. Qualifying at the call site is less disruptive than adding a using alias that could shadow other references in the file.

The right-side word search calls `config.Regexes.IsMatch(v.Text, RegexOptions.IgnoreCase)`. I will flip this to the extension form `v.Text.IsMatch(config.Regexes, RegexOptions.IgnoreCase)`. I still need to check that this extension exists and accepts the type of `Regexes`. The ordering does not change: leftmost first, then widest. A test should confirm that the same word is picked for case-insensitive matches and that an empty match set still takes the existing fallback branch.